Calling `Delete` with a table name and a where condition does not do a filtered delete. The condition is silently taken as a transaction id, and every row in the table is removed. A two-string `Delete` call should always mean table plus condition.

Right now `Delete(string nameTable, string transId = "")` sits next to the overload that takes a where string. A call like `Delete("t", "name=c")` binds to the whole-table version, because C# prefers the candidate that needs no default argument. So the condition ends up in `fmwq.tranzID` and the whole table is cleared. The fix is to make the whole-table overload take only `nameTable`. A two-string call then goes to the where overload. Renaming the method would also work, but it breaks every caller for no gain. I also prefer dropping the transaction parameter to keeping a positional trap.

Callers that passed a transaction to a full-table delete now have to use the where overload with an empty condition. In this file that is the `f_users_actions` cleanup inside the actions-base migration, which becomes `Delete("f_users_actions", "", tran)`. I still need to check that an empty where really deletes everything under that transaction, and to find any other callers. A test should insert two rows, call `Delete("t", "name=c")`, expect 1, and check that one row remains.